A test that gives a mesh its own effect leaves that effect on the shared "cube" model's mesh parts after it finishes. Later tests that use the same loaded model then see the wrong effect. The test should leave the shared model as it found it.

Inside TestGame.Run, the test builds two Mesh instances from TestGame.Game.Content and may make a copy. The cleanup only calls Delete on mesh, other and copy. From the test's own setup, assigning an effect to a mesh appears to write that effect onto the ModelMeshPart objects of the model fetched through Engine.Engine.Kontent.GetModel("cube"). Those parts are shared with every other user of the model. Deleting the meshes probably does not restore the parts' original Effect, so this test leaks state into later ones, and the result depends on test order.

I'll snapshot every ModelMeshPart across all Meshes of the cube model before any Mesh is created, along with each part's Effect. In the cleanup, after the deletes, I'll put each effect back by index. Doing this in the test is the smallest fix. Making Mesh restore the effects in Delete would change engine behaviour and needs a separate look. The restore sits with the deletes, so it runs whenever they do. A useful check is that a test running afterwards sees the model's default effects.